The taskbar clock ignores the Clock settings page. Whatever step size or running state the user picks, it redraws every second. It should move on the chosen step and stand still when stopped, so that the page's choices actually take effect.

Right now OnTick resets the timer to 1000 ms, shifts lastTime into previousTime, takes CurrentTime as lastTime, and invalidates the taskbar whenever the Taskbar form exists. Nothing reads the clock settings, so the tray redraws every second no matter what the page holds. The ClockStep settings object now exposes Step and IsRunning, both read from the values as last loaded rather than the page's pending edits. Inside the Taskbar guard I'll set the interval to Step times 1000. If the clock isn't running I'll return before touching previousTime and lastTime, so the displayed time really freezes and isn't just skipped for one redraw. I'm moving the time bookkeeping inside the guard as well.

The initial 1000 ms stays in place for the case where the forms aren't up yet. The tray width measurement elsewhere now uses the clock's Format, so seconds fit. A test should check that a stopped clock leaves lastTime unchanged and that the interval follows Step.